When ListPreSales gets an error reply that has no booking details, the caller loses the error. The wrapper should return null and still copy the reply's status, such as m_szError, into the cPreSalesBookingResult the caller passed in, so callers can report why the listing failed.

ListPreSales takes a cPreSalesBookingResult from the caller and returns the list of bookings. The existing test only covers a successful reply, where the list comes back with entries such as Ann with six in the party. The error case is untested. When the service answers with only an objResult carrying eError, an error text and zero details, the wrapper probably either skips copying the status or fails on the missing list. Either way, the caller's object never receives the message.

The fix should make the wrapper copy the status fields onto the caller's object before it looks at the details, and return null when no list is present. For the test, I use a raw XML reply through _standIn.Reply rather than the typed Reply helper. That lets me leave out the details element entirely, which the typed helper probably always fills in. The test should pin down both the null return and that m_szError equals "till closed" on the passed-in object.